Across the test project, many tests build a record the same way: create a new record of some type, set several fields, save it, then check the returned id. Each test writes this out by hand, and they do not all check it the same way. Some tests assert every step and some assert none, so a failed set or save can go unnoticed until a later, unrelated assertion fails. I want one consistent way to create and save a test record. Every step should be checked and should report the component's last error, so setup failures show up clearly.

Today the record tests use a private SaveAndReopen helper. It loops over name/value pairs, asserts each SetField with GetLastError as the message, calls SaveRecord with the given parameter, asserts the id is not "!!ERROR!!", then opens the record in a fresh connection and checks its Entry ID. NewRecord is not part of the helper. Every caller asserts exchange.NewRecord(type) itself just before calling it, and that assertion carries no error message. The contact, mail, event, task and note tests all follow this pattern.

Other test classes repeat the same sequence with different levels of care. Two classes each have a private SaveContact that asserts every step. The sent-mail test and the meeting-request test inline the whole chain with asserts. The export test and the contact-image test call NewRecord, SetField and SaveRecord with no asserts at all. The export test even passes the result of SaveRecord straight into OpenRecord. If a field name were rejected there, the test would fail later with a confusing message or not fail where it should. That inconsistency is the real problem. The duplication just makes it easy to happen.

My plan is a single internal static SaveRecord on ConnectTests, which already hosts the shared Connect and NewAddress helpers the other classes reach for. It takes the exchange, the record type, the save parameter and a params array of name/value pairs. It asserts NewRecord with GetLastError as the message, asserts each SetField the same way, asserts the saved id is not "!!ERROR!!", and returns the id. I considered widening SaveAndReopen and making it shared. But several callers do not want a reopen in a fresh connection: the sent-mail test reopens on the same exchange, and SaveContact just needs the id. So the save step stands alone, and SaveAndReopen becomes a thin layer on top of it that takes the type as a new argument. The existing SaveContact helpers stay as named wrappers, because their signatures read well at call sites, but their bodies become one call.

One edge case needs care. The notes test opens the "/Notes" folder first and then calls NewRecord with an empty type, relying on the folder to decide the item kind. That order has to hold. The folder is opened before the shared call, and the empty string is passed through as the type unchanged, so NewRecord("") still runs after OpenFolder. Save parameters also differ between tests. Some use "", the mail record test and the export test use "DontSend", and the meeting test uses "Send". These stay per call, so mail is not sent where it previously was not.

Every caller in the record tests gains the type argument in front of the save parameter. The inline sequences in the other classes collapse into one call each. Because both type and save parameter are plain strings ahead of the params array, I need to check each call site so the type and save parameter land in the right slots. A swap would still compile.

No new test is needed for the helper itself. The existing tests have to keep their assertions on Message Class, field values and VerifyFieldData exactly as they are, so they still pin down the round trip. What changes is that setup failures in the export and contact-image tests now stop at the failing step, and a failed NewRecord or SetField shows the component's error text.